The pack download coroutine in the fetcher rebuilds the trimmed base URL every time it fetches version.json, metadata.json, kub.bin, etc1.bin and edges.bin. The same expression appears five times, which is noisy and easy to get wrong if one copy is edited and the others are not. I'd like the base URL worked out once and used for every file. Behaviour must stay exactly the same: same URLs, same order, same early exits on failure.

Right now the coroutine calls this.packUrl.TrimEnd('/') and appends "/version.json", "/metadata.json", "/kub.bin", "/etc1.bin" or "/edges.bin" each time it yields DownloadFile. After each download it checks this.status against ErrorSource.SUCCESS and breaks if the download failed. Between version.json and metadata.json it also calls CheckPackVersion(this.packKey). Nothing between those calls reassigns packUrl, so trimming it once yields the same string for every call. The repetition is the whole problem: it is redundant, and it hides the fact that all five files come from one base.

I will compute a local packBaseUrl just before the first download and build every file URL from it. A local variable inside the iterator is enough. It survives across yields like any other iterator local. A field or helper method would spread a one-method detail across the class. I am not changing the path, the file names, the false flag or the overwrite argument passed to DownloadFile.

One edge case is packUrl being null. Before and after the change, TrimEnd is evaluated at the same point, right before the version.json download, so any exception is thrown at the same moment. A test should confirm that the requested URLs are exactly base + "/name" for each of the five files, with or without a trailing slash on packUrl. It should also check that a failure at any step still stops the later downloads.